The Food button draws its first blink delay in a field initializer. Unity forbids calling UnityEngine.Random there and reports an error when the object is created. The first blink delay should still be random within the same minimum and maximum, but drawn at a point the engine accepts, so food items can start blinking without errors.

Right now m_BlinkDelayTimer is built in its field initializer as new Timer(UnityEngine.Random.Range(BLINK_DELAY_MIN, BLINK_DELAY_MAX)). Unity does not allow Random calls while it runs field initializers during construction, so this errors. The doc comment also says the first delay is drawn "when the field is set up." In setup, after the OnDone handlers are wired up, the code calls m_BlinkDelayTimer.Start() with no argument and relies on that constructor value.

I'll construct the timer with 0f. The random draw moves to the Start call, since Timer.Start appears to accept a duration elsewhere. This keeps the field readonly-style and avoids a second assignment. The other choice, reassigning the field in Awake, would drop the handlers if it ran after they were attached. I still need to check that the Start(float) overload sets both the duration and the running state, and that a zero-length timer can't fire before Start. The doc comment should say Awake is where the draw happens. A test should show that the first delay lies between BLINK_DELAY_MIN and BLINK_DELAY_MAX and that creating the object raises no error.